Blade views and components are referenced by dotted, kebab-case ids such as `components.user-profile`. There is currently no way to turn a class-style path like `Forms/UserProfile` into that id. Navigation and completion need one consistent conversion so that names written in code match the view files.

The string extensions already include `ToSnakeCase`, which splits the text into words with `ToWords` and joins them with underscores. A studly helper also exists. Nothing produces the form Laravel uses for views: slash-separated path segments become dot-separated, and each segment becomes kebab case. I'll add a static helper that takes a prefix and the raw name. It splits the name on `/`, runs `ToWords` on each segment and turns the spaces into dashes, then joins the segments with `.` and puts the prefix in front. Doing it per segment keeps the word-splitting from reading across path boundaries.

A null raw name becomes an empty string. It then yields a single empty segment, so the result is just the prefix. Callers that build component ids probably still need adjusting. A test should pin down `UserProfile` → `user-profile`, a multi-segment path joining with dots after the prefix, and the null-name case.